In FileMgr, several stream factory methods (the two read-stream getters, getSaveGameStream, and the core-data reader) build a wrapper object, store it in a local variable, and then return that variable on the next line. The extra locals add noise and one line carries trailing whitespace. The cleanup should make these methods return the wrapper directly, and callers must see no change in behavior.

Each of these FileMgr methods ends the same way. It wraps a MemoryStream in a BinaryReader or BinaryWriter, builds a FileReadStream or FileWriteStream into a local (fr or fs), and returns that local at once. The local is never read or changed in between, so it only adds a name. In getSaveGameStream the line that creates it also has trailing whitespace. I want each method to return the new FileReadStream(br) or FileWriteStream(bw, ms) directly. I am leaving the ms and br/bw locals alone. They are real intermediate steps, and in getSaveGameStream the MemoryStream has to be passed through so the caller can call ToArray() later, as the comment there says.

This is a purely local refactor. The same constructors run with the same arguments in the same order, so callers get identical objects and nothing else in the project needs to change. I don't expect new tests. Any existing tests that read core data or a temp file, or that write a save and get its bytes back, should still pass unchanged.